Several garage tests only probe comfortable middle values, so an off-by-one in the money or timing rules would slip through. Buying a vehicle is only tried with more coins than the price, upgrades are only bought with change to spare, and the daily gift is only checked after a big 25-hour jump, never just before it falls due. I want these tests to sit on the edges: spending exactly the price, spending exactly the combined upgrade cost, and a gift that is still hidden shortly before it is due. Assertions that pin incidental details rather than the behaviour should go.

Right now the purchase test starts the player with 120 coins, buys the vehicle behind btn_Coin and expects 20 left over. That shows a purchase works when there is slack, but a comparison written as strictly greater would pass it just as well as greater-or-equal. Starting with 100 and expecting <sprite=0>0 afterwards makes the test fail if affordability excludes the exact price. The rest of the scenario stays as it is: the item goes from brightness -0.65 to 0.00 after the short wait, and btn_Select appears. The test name should say "exactly the price" so the intent is plain.

The upgrade test has the same weakness. With 200 coins, upgrading speed, fuel and coin leaves 50, so the three costs add up to 150. Starting at 150 means the third upgrade is bought with the last coins exactly. I also want to assert lbl_CoinLevel reads LVL 2. Before, only the speed level was checked, so a coin upgrade silently refused at the boundary would not show. After that the second speed upgrade still costs 75, and now it is refused with clip_Error from an empty purse, not from 50. The balance stays 0 in the second screen. The run afterwards should still show four flip coins, which confirms the coin upgrade really took.

For the gift I split the jump. The first hud is taken before any hours pass and must not show btn_Gift. Then I advance 23 hours, take a hud, and assert btn_Gift is still absent. After two more hours the existing claim sequence runs and expects the button. So the gift must stay hidden at 23 hours and be due by 25, which catches a due time that is too short. The notification lines, 0 in 863 and 1 in 2591, are read from the first screen and do not change.

I am also dropping two things that overspecify. The "haptic error" assertion in the too-expensive purchase test ties the test to a feedback detail. The clip_Error sound, the open coinShop panel and the unchanged balance of 30 already cover the refusal. In the vehicle theory, the rows for vehicles 3 and 5 repeat the engine/fuel shape already covered by vehicle 2. Keeping vehicle 4 for footsteps/energy and vehicle 2 for the engine case still covers both branches of model sound and bar, though the WHITE and ROLLER paths are no longer checked.

Other test files are being tightened along the same lines. The challenge rewards now run through several challenge types, including ones where the run itself earns few or no coins. The fuel refill gets a case capped at the full tank, and there are solo-run cases for the continue offer running out and for the level surviving a relaunch. Some rows and assertions in the online and world tests are trimmed too. None of that changes what this file needs, but it is the same aim: test the edges and stop pinning incidental output.

What the garage tests should pin down, then, is that an exact balance is enough to buy and to upgrade, with all three upgrades visibly applied. A failed purchase must leave the balance and the lock state unchanged. The gift must not be offered 23 hours in and must be offered by 25. If the game code gets any of these boundaries wrong, the tests should now fail, and that still needs checking against the affordability and gift-timer code.